When a monitored path in the changelist monitor already ends in "/..." (for example "//depot/dir/..."), the Perforce query it builds is malformed ("//depot/dir/.../...@>N"). Such paths should be accepted and query the same changes as the bare directory form.

For each entry in MonitoredPaths, the loop builds a spec for "p4 changes -s submitted". It does this with path.TrimEnd('/') plus "/...", and adds "@>MaximumChangelist" unless MaximumChangelist is 0. TrimEnd only strips slashes. A path that already names everything under it keeps its "/..." suffix, so the spec ends up with the wildcard twice. Users naturally write depot paths in that form, so the monitor either fails to see changes or errors on those entries.

I'll normalise once into a root. If the path ends with "/...", I drop those four characters. Otherwise I trim trailing slashes as before. Both spec forms then use that root, so the "@>" and the zero-changelist branches can't drift apart. Rewriting user configuration would be the alternative, but accepting both forms is kinder. A test should check that "//depot/dir", "//depot/dir/" and "//depot/dir/..." all give "//depot/dir/...@>N", and "//depot/dir/..." when the maximum is 0.